The save system stamps the save file with a game version that is hard-coded as 22 in several places. That number drifts from the actual build, so saves made by newer builds still claim to be version 22 and can't be told apart from older ones. Save files should record the game's real current build version, kept in step with the build automatically.

Today, when no save file exists, the code writes the literal 22 under the GameVersion tag. On load, it reads that tag with ES2.Load<int> and rewrites it as 22 if the value differs. If the tag is missing, it treats the file as a pre-version save and writes 22 as well. So every path hard-codes the same literal. Any future bump needs all four edits, and the stored version says nothing about which build actually wrote the file. I'll point all three paths at GameManager.Build_Version, so the build version is defined in one place. I still need to confirm that it is an int. The load side reads an int, and a different type would break that read on the next launch.

The behaviour stays the same: a fresh file, an outdated tag and a missing tag all end up holding the current build version. I'm also rewording the comment on GetTagPath so it describes the tag as the SaveFileTag's name string, rather than tying it to enum ToString. Renaming that string still orphans old data. A test should check three cases: a new save stores Build_Version, a file tagged 22 is rewritten to Build_Version, and a file with no version tag gets Build_Version.